The method that picks the lowest applicable sale price for an entry first puts the ordered prices into a throwaway local variable and then takes the first one. That extra step adds noise. The lookup should read as one direct expression, and its behaviour must not change.

Right now the method filters `entry.SalePrices.SalePrice` on several things: the sale type must be customer price group or customer, the sale code must match `_customerGroup` or the current user's name, the price must be active at `_dateTimeNow`, and the currency must equal `_currentCurrencyCode`. If `Count()` is zero it returns null. Otherwise it stores `OrderBy(p => p.UnitPrice.Amount)` in `query` and returns `query.First()`. The local is used only once, so I can return the ordered-then-first expression directly. That keeps the same sort key and the same result.

I considered `MinBy` or `FirstOrDefault`, which would also drop the `Count()` pass. I'm leaving them out so this stays a pure simplification. The empty case still returns null because the guard stays, and when two prices tie, `OrderBy` is stable, so the same element wins. No callers need to change. A test should check that the cheapest matching price comes back, and that null is returned when nothing matches.